The Add buttons for the Part C and Part E grids on the KSK59 screen are created at runtime from the context menu. Other parts of the form that refer to these Add buttons do not act on the buttons the user actually sees. Form logic that touches the Add buttons should reach the on-screen ones.

In list mode the form calls ourContextMenu.GenerateAddButton() for Part C and Part E. It stores each result only in a local variable (partCAdd, partEAdd), hooks up the Click handler, and sets Name, TabIndex and Location. Because the button lives only in a local, the form's members cmdPartCAdd and cmdPartEAdd never point at it. Those members probably stay null or keep some other instance. Any code that reads them, for example to enable, disable, hide or focus the Add button, either misses the visible control or risks a null reference.

The smallest fix is a chained assignment that stores the generated button in both the local and the member. Everything after it keeps using the local unchanged. I prefer this to renaming the locals or looking buttons up by Name at runtime. I still need to check that both members exist with a compatible UltraButton type, and whether the Edit and Delete buttons need the same treatment. A test should check that after list-mode setup, cmdPartCAdd and cmdPartEAdd are the same instances as the buttons placed next to dgvKSK59PartC and dgvKSK59PartE.